The needle pointer's drawing code reads its base-class settings through single-letter fields (a, b, c, d, e, f, g), so it is hard to tell which value is the shape code, the colours, the size ratios or the position. Give those fields descriptive names so the drawing is readable and maintainable, with no change to how needles render.

NeedlePointer's draw method picks a polygon from base.b when it is set. Otherwise it switches on base.a, where case 1 gives TriangularShape and codes other than 1 to 5 fall back to the diamond. It then calls DrawRotatedPolygon with getExactCoor(base.g), base.f and base.e scaled by radius over 1000, and base.d and base.c as the last two arguments. From that usage the meanings are clear: b holds the custom points and a the shape code. g is the value position, f and e are the length and width ratios in per mille, and d and c are fill and edge colour. I am renaming them to shapePoints, pointerShape, position, lengthRatio, widthRatio, fillColor and edgeColor. I am renaming rather than adding wrapper properties, because leaving cryptic fields next to aliases would keep the confusion alive.

The fields are declared on the base pointer class, so the declaration and every other reader or writer probably needs the same rename, including setters and other pointer subclasses. Nothing about the logic changes. The null check for custom shapes, the fallback to the diamond and the divide by 1000 all stay. The argument order to DrawRotatedPolygon must stay exactly the same. Mixing up fill and edge, or length and width, would be an easy mistake. A rendering test that compares needle output for a few shape codes and a custom shape before and after the rename pins this down.